The configuration window no longer matches the updated controls and framework libraries. The close button uses the old Dialog button look while the other dialogs are moving to the Metallic look. The ringtones list still uses the MultiSimple selection mode, and the RingtoneType name needs to resolve to SyriFen.Framework.Ringtone. The window should build and look consistent while keeping multi-row selection of ringtones.

Right now buttonClose is set to ButtonLookStyle.Dialog and ringtonesListController is set to SelectionMode.MultiSimple. The sibling windows are changing in the same way: QuickConference buttons move from Dialog to Metallic, the profile and call-forwarding buttons move from Button to Metallic, and the communication window list moves from MultiExtended to MultiSelection. So the library is probably merging its button looks into Metallic and its multi-select modes into MultiSelection. I follow that rather than keep a per-window style. That is the only way to build cleanly and look consistent. The unqualified RingtoneType is probably ambiguous or has moved, so a file-level using alias pointing at SyriFen.Framework.Ringtone.RingtoneType fixes every use at once without editing each reference.

The risk is in behaviour. MultiSimple probably toggled rows on a plain click, while MultiSelection may need modifier keys. I still need to check that OnRingtonesListSelectedRowsChanged copes with whatever selection sets the new mode produces. A test should pin down that several ringtones can be selected together and that the selection event fires correctly. The setup order stays the same: DisableViewUpdates, then TopRow, then AddView. Other callers of the old enum values and DeviceType names probably need the same update.